The program has no way to keep customers or suppliers. No one can list a group's records, open a single one by id, or store a new or edited card. The customer list and customer card forms need this to show and save records, with a limit on each one.

Today the data service interface has login, groups, booking a basket into a sale, archiving and error display. It has nothing for customer records, so the list and card forms have nothing to call. The database side is getting a Musteriler table with a grupId that tells customers from suppliers. I'll add three members to IDataService to match: GetCustomers(grupId), sorted by name; GetCustomer(idNo), returning null when there is no such record; and SaveCustomer, which inserts when idNo is not above zero, otherwise updates, and returns the id. I'm adding a summary to ApplyBasketToSale while I'm in there.

One save method with an id rule is simpler than separate insert and update calls, and the forms already carry an id of 0 for a new card. The running debt belongs to sales, so saving leaves it alone. Every implementation of the interface, probably a test double included, needs these members. Tests should check that each group lists only its own records, that the limit round-trips, and that a second save edits the record instead of duplicating it.